The address-rule scope check is written separately in the ban check, the allow check and the relay-limit lookup, and the lookup tests it differently: any scope other than "control" counts there. Scope should be decided one way everywhere, so the three cannot disagree.

Today IsBanned and the allow check accept a rule when Scope is "both" or equals the path passed in. The relay-lift loop instead skips a rule only when Lift.IsEmpty or Scope is exactly "control". Any other Scope value, such as a misspelt or unexpected string, is therefore ignored by the ban and allow checks but still lifts relay limits. I want a single method on AddressRule, AppliesTo(path), that returns true for "both" or for a matching path. The ban check, the allow check and the lift loop all call it, with the lift loop asking about "relay".

This is better than patching the lift condition to repeat the same two comparisons, because the test lives in one place. The lift loop's comment about skipping control-only entries stays accurate. A test should pin down that "both" and "relay" rules lift relay limits, that "control" rules do not, and that an unknown scope lifts nothing.